Conversion settings saved for a model that isn't already in the settings table are thrown away when settings are loaded. Empty slots in the table also break lookups by model name. Loading should keep a saved model's conversion settings by placing them in a free slot, and looking up a model that isn't present should simply return nothing. This matters because the data window's new conversion feature needs those settings to persist.

Right now the loader passes every loaded entry to SetConvertSetValue, and the try/catch swallows any failure. That method only updates slots whose ModelName already matches, so an entry for a new model is silently dropped. The method also reads ConvertSetValue[i].ModelName without checking for null. If the table has an empty slot, it throws a NullReferenceException before it reaches any later match. The loader hides that exception, but GetConvertSetValue hits the same dereference and throws to its caller. So the first fix is to null-guard both loops.

For placement, I keep the rule that every matching slot is updated, not just the first. Only when nothing matched does the first null slot (found with Array.IndexOf) receive value.GetDeepCopy(). The copy keeps the table from aliasing the loaded object. I don't resize the array, because other code probably expects its fixed length; that still needs a look. If there is no match and no free slot, the entry is still dropped. A null loaded entry throws on value.ModelName and the loader's catch skips it; the comment should say so. Tests should pin down these cases: a new model lands in the first empty slot as an independent copy, duplicate matches are all updated, a full table stays unchanged, and GetConvertSetValue returns null rather than throwing when slots are empty.